In OnTriggerEffect, the success value is kept in a local variable declared before the try block and only returned at the very end. This makes it look as if the outcome could change along the way. Success should instead be stated plainly at the one point where every guard has passed, so readers do not have to hunt for reassignments.

Right now OnTriggerEffect declares `result` as EffectResult.Success before the try block, and after the try/catch it returns `result`. Nothing in between appears to reassign it. Every early exit, such as the CooldownRestart guard and the catch that returns EffectResult.Retry, returns its own value directly. The variable only hints that the outcome is built up, and the comment about "every guard passes" sits far from the return it describes. I'll drop the local and return EffectResult.Success directly at the end, with the comment moved to sit beside that return.

Behaviour should stay the same, but I still need to confirm that nothing inside the try writes to `result`, or the code won't compile once the local is gone. A test should pin that a trigger passing every guard, with RestoreEmeralds not throwing, yields Success, and that a throwing path still yields Retry. The sibling effects get the same tidy-up, with single-use locals inlined into their if checks.